When the licensing service hands back a login that the SQL server then rejects, the connection routine goes back to the licensing service again instead of moving on to the credential helper. It can never reach a working login that way. The licensing service should be tried once per connection attempt, with a rejected login falling through to the credential helper.

ConexionStellar runs in a loop where each continue re-enters with freshly stored credentials, and only the final break leaves. Inside it, after SQL_Host_Data, the code tries Clases.Functions.Inicializar_SLM first. On success it sets the SLM host and asks Program.gObjSLM.GetLogin for the "Master" login. The comment says the credential helper is the fallback if the service fails or yields nothing usable. A login that the service returns but the server refuses is not handled that way. On re-entry the same branch runs again, so the routine probably cycles on the service's login and never offers the helper.

I'll keep a local SLMIntentado flag, declared before the loop, check it before calling Inicializar_SLM, and set it once that call succeeds. Later passes then skip straight to the helper. A flag local to the method keeps each new connection attempt free to use the service again. I'll also update the comment. A test should pin down that a rejected service login leads to exactly one GetLogin call and then to the credential helper, and that a successful service login still opens on the first pass.